The system already records each batch's process data (pressure, speed, temperature, power, current), but nobody can look at it afterwards. Operators want a weighing-curve screen that works in two steps. First they pick a batch, either within a date range or for one work order. Then they see that batch's readings plotted over time, so they can check how a run behaved.

Right now this class in the AutoScale.BLL.AWS namespace only writes to ProcessDataCollection. It runs ExecuteEach on an INSERT that stamps CollectTime with NOW(). Nothing reads the rows back, so the new curve form has nothing to bind. The form needs two reads. The first builds a batch picker: group rows by WorkOrderNo and Batch, and use MIN(CollectTime) as a start time so batches sort in the order they ran. The second returns one batch's AttributeID, AttributeName, AttributeValue and CollectTime for plotting. I filter the picker by CollectTime BETWEEN from and to. An empty work order means all orders, written as @WorkOrderNo = '' OR WorkOrderNo = @WorkOrderNo. That matches the blank-means-all convention in the sibling report queries. The form passes a trimmed textbox value, so an empty string rather than null is what arrives.

One thing to note: BETWEEN on CollectTime also drops a batch's rows that fall outside the window. So MIN(CollectTime) is the first reading inside the range, not necessarily the batch's true start. For the curve query I order by CollectTime and then id. Readings that share a timestamp then keep their insert order, which makes the series stable. I also need using System for DateTime. A test should check three things: grouping and ordering in the picker, that a blank work order returns every batch, and that the per-batch rows come back in time order with ties broken by id.